The event helper's code for confirming a device event unsubscription and for opening the event picker window refers to its text resources by a bare `Resources` name. It also imports two OptimizerCommon user-interface utility namespaces that it does not seem to need. As other files in the extension change, that bare name risks binding to the wrong resource class or becoming ambiguous, which would break the build or show the wrong text. The confirmation prompt, the unsubscribe error text and the picker window title should reliably use the extension's own strings.

Today the unsubscribe handler shows a Yes/No box built from `Resources.EventHelperConfirmDeviceUnsubscriptionText` and its title. On failure it posts `Resources.EventHelperUnsubscribeDeviceEventError` into the event type's `StatusText` through the dispatcher, if one exists. The picker window takes its title from `Resources.EventHelperSubscriptionWindowTitle`. These names resolve only through `using Properties;` plus the other imports. The file already has to spell out `Telvonex.OptimizerCommon.Properties.Resources` for the icon, so more than one `Resources` class is in play. The two `Telvonex.OptimizerCommon.Util.UserInterface` imports probably contribute nothing here but widen what a bare name can match. I still need to confirm that nothing else in the file uses them.

I plan to qualify each use as `Properties.Resources` and drop those two imports. An alias directive would also work, but a second name for the same class reads worse than the plain qualified form. Relying on import order is brittle. I keep `using Properties;` because other code in the file may still depend on it. `Properties` inside `CameraAssistantExtension.EventHelper` should resolve outward to the extension's own `Properties` namespace. If a nested `Properties` namespace ever appears under `EventHelper`, that assumption breaks, so it is worth a quick look.

Behaviour should not change. Only an explicit Yes unsubscribes, and the error text is still set only when `Application.Current` exists. A test should pin that the project builds, that the dialog, error status and window title show the extension's strings, and that choosing No or closing the box leaves the subscription untouched.